The record browsers in the asset module each use their own names for the outcome of opening, editing or deleting a record. One browser says a record "was deleted" or "was changed", another says "not found" or "timestamp error", and saving is written as Save, Saved, Ok or OK depending on the file. The result type should have one clear set of outcomes that every browser uses the same way. The asset file browser should report start, success, concurrent delete, concurrent change and cancel with those shared names, and its behaviour should stay the same.

In this browser, the detail-dialog method starts with RecResults.None. For an existing record it checks the row version first. If the record has gone, it clears AssetFileId, resets the primary key, refills, and sets recWasDeleted. If the timestamp is null or differs from the dialog's, it refills and sets recWasChanged. The dialog only opens while the result is still None. OK sets Save, and the method returns true only on Save, which keeps the multi-insert loop running until the user cancels. The delete path works the same way. It starts at None and sets recWasDeleted for a null current timestamp, recWasChanged for a mismatch, or Save after the DELETE. It resets to None in the catch before rethrowing, so the outer handlers can show a warning or an error.

The trouble is that the same outcome has a different name in each browser. The ledger mode browser uses NotFound, TimeStampErr, Saved and Cancel. The asset browser uses Ok and NotFound. The asset file browser elsewhere uses OK. The shared result type is being reduced to one set: Initial, Success, Deleted, Changed, Cancelled, with NoRights kept. Once the old members go, this file has to move to the new names, or it no longer builds.

I could keep the old names as aliases inside the enum, but then the mixed meanings would stay around. The point is one name per outcome, so I'm mapping each value directly. None becomes Initial. recWasDeleted becomes Deleted. recWasChanged becomes Changed. Save becomes Success. Every comparison has to change along with the assignments: the guard before showing the dialog, the post-save check that reopens a newly inserted record by its created id, and the boolean return. If I miss one comparison, the code no longer builds, because the old member is gone. I also need to check that ShowRecDetailResult treats the new members the way it treated the old ones, since it decides what the user is told for a deleted or changed record.

The other browsers are being updated alongside this one and pull in RalbeRio.Data.UI items. Here I'm adding a ChangeLog alias pointing to RalbeRio.Data.UI.ChangeLog. This is probably to settle which ChangeLog the file means if the name could resolve to more than one type. I still need to check whether this file actually hits that ambiguity.

A test should pin down four things. A save confirmed with OK returns true, and a cancelled dialog returns false, so the multi-insert loop ends. A record deleted underneath the user yields Deleted, and a row-version mismatch yields Changed; in both cases the dialog is never shown. A successful delete yields Success, a null or mismatched timestamp on delete yields Deleted or Changed without running the DELETE, and an exception rolls back and leaves the result at Initial.